The Service Bus topics monitor's overall status can drop a Warning. If a topic is in Warning and a later topic or subscription is in Unknown, the overall result becomes Unknown. The overall status should be the worst of all topics and subscriptions, so warnings stay visible.

In the loop over topics, GetOverAllMonitoringStatus sets status to any non-Healthy topic status as long as status is not already Critical. The same happens in the subscription branch, where NotConfigured is also skipped. The only thing that stops an overwrite is Critical. So a Warning reached earlier gets replaced by whatever non-healthy status comes next, such as Unknown, and the result depends on order instead of on severity.

The smallest fix keeps the existing guards and adds one rule: once status is Warning, only Critical may replace it. I prefer that to rewriting the loop around a severity ranking, because the enum's numeric order is not something I want to rely on here. Edge cases: a later Critical must still win, Unknown must still be reported when nothing worse exists, and NotConfigured subscriptions stay ignored. One thing to keep in mind is that an Unknown that comes before a Warning is still overwritten by it, which is the intended outcome. A test should build a Warning topic followed by an Unknown topic, and a Warning topic followed by a healthy topic that has an Unknown subscription. Both cases should come out as Warning.